Under Mono, the Stack Viewer window does not end up inside the main MDI window. Its MDI parent is set only after the window is already being shown. It should open as an MDI child of the main window, placed beside the simulator, just as it does on Windows.

Right now frmStackViewer sets MdiParent = frmDalleTix inside its Load handler. On Mono, Load runs as part of showing the form, so the window already exists as a top-level window by then. Mono cannot move a shown window into the MDI client, so the Stack Viewer probably floats outside the main frame. The same cause is being dealt with for frmSimulator, whose parent is now set before Show() is called.

I'll move the MdiParent assignment into the constructor, next to the other window properties such as Text, ClientSize and the MaximizeBox/MinimizeBox flags. The parent is then fixed before any Show. I prefer this to setting it at each caller, because every path that opens the Stack Viewer gets it for free.

The Load handler stays in charge of positioning. It sets StartPosition to Manual, puts the viewer to the left of frmSimulator with Left clamped at 0, then refreshes it. Those coordinates now count as MDI-client coordinates from the first show. That matches frmSimulator, assuming the simulator is also a child by then.

One thing still needs a look: whether frmDalleTix already exists when the viewer is constructed. A test should open the viewer under Mono and check that it is a child of the MDI client and sits beside the simulator.